FCMasterDTO is declared as a full class in two separate source files in the same namespace, and both declare approve_flag, isApproved and audit_status. Because of this the application layer does not build. Each FC master property should be declared exactly once, and the DTO's JSON shape and date formatting must not change for clients.

This file and a second file each declare a non-partial FCMasterDTO deriving from BaseSheetMasterDTO, which the compiler rejects. Both of them declare approve_flag. The other file also declares audit_status, isApproved and the supplier, branch and date fields. PBMasterDTO and RCAppService are being split the same way.

I'll make both declarations partial and give each property a single home. This file keeps isApproved, inout_flag, the supplier and branch fields, and work_date and pay_date with their EvmetorDateTimeConverter attributes. approve_flag and audit_status move to the other part, which already documents them. I prefer this to deleting one file, because the other part carries the Chinese documentation for the approval fields. The isApproved comment here still refers to approve_flag, and that property still exists on the type.

Property names and types stay the same, so the JSON contract should not change. A test should serialize an FCMasterDTO and check three things: all fields are present, approve_flag and audit_status appear once, and the dates still use the project converter. I also need to look for any other leftover part that duplicates these members.